The data-access lookup for installation details by transaction line has gained an extra argument, so this call, which recalculates installation budgets, no longer builds. It must be updated so budgets are still recalculated for the same installation details as before.

For each detail line whose product category has AucuneIncidenceEnInv equal to installation, the loop fetches the line's installation details with GetLstDetailleParIdLigneTransac. It then calls UpdateBudget on each one with Quantite times Cout, rounded to two decimals away from zero. The lookup's signature is changing to take an extra argument, like the priority and location lookups elsewhere that now receive null or true. The existing one-argument call probably stops compiling, and there is probably no default value to fall back on.

I pass false, which I expect keeps the set of rows the loop returned before. I still need to read the method to confirm what false filters, because a wrong value would silently add or drop rows from the budget update. The other call sites of this lookup also need checking. A test should confirm that the same installation details are updated as before, and that each budget equals the rounded quantity times cost.